The control panel leaks controller resources and ends up in bad states when something fails. If the safety controller restart throws, mastership is never given back. A missing motion task can crash the task check. A swallowed exception can still leave the status reported as OK. These paths should clean up and report failure reliably.

In the restart handler, the code calls DclSafetyController.RequestMaster, then Restart, then ReleaseMaster, one after the other. If Restart throws a GeneralException, control goes to the catch and mastership stays held. That probably blocks other clients until something else frees it. Putting Restart in a try with ReleaseMaster in a finally frees mastership on both paths. I keep RequestMaster outside the try, because if it throws there is nothing to release. The outer catch still reports the error.

In the task check, task.Dispose() runs before the task is reassigned from GetMotionTask(extTaskName). GetMotionTask can return null, so task may already be null at that point. A null-conditional dispose avoids a NullReferenceException there. The empty catch(Exception) currently swallows errors and leaves hasOkStatus as whatever it was. I set it to false so a failure never reads as OK.

The related change to GetMotionTask now disposes every task it does not return. The dispose call on parameter and the close call on the XmlTextReader in the other file follow the same cleanup theme. A test should check that a throwing Restart still releases mastership, that a null task is handled, and that an exception yields hasOkStatus false.